Memory sections built from cached regions can come out wrong at the edges. When a query starts before a region, the returned section can begin before the region's actual base. When a region precedes a working set, its section can run past the requested end. Sections must stay within both the region and the requested range.

In the first path, the code builds a MemoryRegion from `start` and computes the size as the minimum of the next event position and the region end (`region.C() + region.i()`), minus `start`. If `start` lies below `region.C()`, the section begins before the region's base and the size includes bytes the region doesn't own. I'll take the larger of `start` and `region.C()` as the section base, and use it both for the size and for the start I pass in. In the later branch where `regionStart < wsStart`, `sectionEnd` is the smaller of `regionEnd` and `wsStart`, but the caller's `end` is ignored, so the section can overshoot the requested range. I'll clamp it with `end` as well.

The other branches still need a look to see whether they clamp to `end` the same way. Tests should cover a query starting below a region's base, checking that the returned base and size match the region. They should also cover a region ahead of the working set where `end` falls before both `regionEnd` and `wsStart`.